Selecting a table or field whose entry has no file copy leaves the file description boxes showing the previous selection's file values. That misleads the user about what the file holds. When there is no file entry, those boxes should appear empty.

When a table is selected, txtTableCNameFile is written only if currentT.IsFileExist, so a table with no file keeps the last table's text. The field handlers behave the same way. They set currentF and fill the file boxes only when f.IsExitFile, or whatever the file-only branch provides. Nothing resets the boxes first, so stale values carry over. The comment near FindField already assumes clearFileValue has run, but it hasn't. The fix is to clear before filling. I set txtTableCNameFile.Text to empty ahead of the IsFileExist check, and I call clearFileValue right after currentF is assigned in both field-selection paths. I prefer this to adding else branches because the reset then happens in one place.

The same handler elsewhere, in the DataSchema window, needs the same call. I should also probably look at which boxes clearFileValue actually clears. A test should select a field or table that has file data, then one without, and check that the file boxes are empty.